Several fight-rule tests in the Reglas class each open the "Escenario" scene and wait a hard-coded 6.2 seconds before doing anything. That number and scene name repeat across the file. If the fight intro gets longer or the scene is renamed, every test has to be edited by hand, and a missed one fails for reasons that have nothing to do with the rule it checks. These tests should all enter the fight the same way, through the shared entry point, with no change to what they check.

Right now each of these rule tests (the timeout ones, the blow after the round ends, per-level damage, quick successive hits, and the special bar) starts with Escena("Escenario", 6.2f) and then pauses GolpesGolem.objeto. The 6.2 seconds is probably how long the scene takes before the fight is live and Control_tiempo starts counting. Nothing in the calls says that, and the pair is copied into every test, so the magic number has no single owner.

I'll switch these tests to the Pelea() helper that the test code already provides. I could pull the scene name and delay into constants instead. But a call named for "start a fight" says what the test needs, and keeps the how in one place, so it is the better home. Before relying on it I need to confirm that Pelea loads the same scene and waits at least as long as 6.2f. Several of these tests are timing-sensitive. The timeout tests wait until Control_tiempo.objeto.gettime() == 60, and the quick-hits test spaces presses 0.133 apart and then waits 2.2f. A shorter or different setup could change their results. Each test still calls GolpesGolem.objeto.pausar() itself, so that step stays per-test and does not move into the helper.

No production code changes, so the test to pin this down is the suite itself. Every converted test should pass exactly as before, with the same assertions. I should also check whether other tests in the file outside these hunks still call Escena("Escenario", 6.2f), and convert them too, so the file is consistent.